Two fixes are needed on the VFX control. Asking for a room's camera should return the camera that actually sits under that room, even when it is inactive. Scrolly text should take a simple hue in degrees instead of a full colour, with negative meaning random colours, so level events and scripts can set it easily.

GetCamera currently reads r[room].camera for any index inside the rooms array and falls back to hudCamera otherwise. Then it calls cam.gameObject, so a stale or unset camera field probably breaks every caller. I would rather ask the room object itself with GetComponentInChildren<Camera>(true). That finds the camera even while it is disabled and keeps the hudCamera fallback unchanged. It still needs checking that each room has exactly one camera below it. Otherwise the first one found wins.

AddScrollyText takes a nullable Color, and a null colour means random colours. Callers that only know a hue number must build the Color themselves. I'll take a float hue in degrees instead, defaulting to -1 for random. A negative hue maps to null. Any other hue is wrapped with Mathf.Repeat(hue / 360f, 1f) and turned into Color.HSVToRGB at saturation 0.7 and value 1. This way 360 and above wrap, and only values below zero mean random. The existing callers passing a Color need updating. A test should pin that hue 0 and hue 360 give the same colour, and that -1 yields the random path.